The ToolStrip's teardown helpers have meaningless names, dhk and dhl, so it is hard to tell which one destroys the managed members and which one releases unmanaged state. Give them names that say what they do, matching the teardown pair in MixerWindow, without changing any behaviour.

In this class, Dispose calls dhk inside one try/finally and dhl inside another. From its body and doc comment, dhk is the ~ToolStrip step. It disposes the toggle buttons, the CPU meter and the tooltip, and leaves the background alone because the shared backer owns it. dhl is the !ToolStrip step and is empty, since the Enabler pointers are never set. The opaque names hide that split. MixerWindow has the same pair under the names dhm and dhn.

I'll name them DestroyMembers and ReleaseUnmanaged, the same names I'm giving MixerWindow, so both classes read the same way. Keeping each method private and per class is simpler than pulling them into a shared base. The only other work is updating the two call sites in Dispose. The try/finally structure, the member list and the empty body all stay as they are. No test needs to change. A compile plus a dispose smoke test is enough.